When one of the source mod files can't be opened (missing, locked or unreadable), the streams already opened for the earlier files are never closed. They stay locked until the garbage collector finalizes them. Any failure while opening the inputs should release every file that did get opened, and the original error should still surface.

Today `modStreams` is built with a LINQ `Select(...).ToArray()` that sits outside the `try`. If the third `FileStream` constructor throws, the first two streams are already open, but the array is never assigned and the `finally` never runs. Those handles leak, and because they hold `FileShare.Read` locks, the files can't be written or replaced afterwards. The same pattern appears in the `ModExecutor` merge and stadium-dump paths, so those need the same treatment.

I'll allocate the `FileStream[]` up front from `sourcePaths.Count` and open each stream in a loop inside the `try`. A failure then leaves the later slots null, so the `finally` has to use `s?.Dispose()`. I'm not wrapping each open in its own try/catch, because the `finally` already covers cleanup. A test should make a middle path unopenable and check that the earlier files can be opened exclusively afterwards, and that the original exception still propagates.